Loading embedded bitmaps and converting icons to images leaks native resources. The manifest resource stream is never closed, and the intermediate GDI bitmap is never disposed. The images should still work after loading, but nothing should be held open afterwards, because UI code calls these helpers repeatedly.

LoadEmbeddedBitmap opens a manifest resource stream and assigns it to StreamSource, but it never closes that stream. The comment already says OnLoad decodes everything during EndInit, so the BitmapImage does not need the stream after that. Each call therefore leaves an open stream for nothing. Wrapping the stream in a using block around BeginInit through EndInit closes it as soon as decoding is done. It also keeps the rule that CacheOption is set before EndInit. The lower helper saves a GDI bitmap to a MemoryStream as PNG and then never disposes that bitmap, so its GDI handle leaks until finalization.

I'll dispose bmp right after Save, since it is not used later. I still need to check where bmp comes from, probably an icon's ToBitmap result. If a caller passed it in, disposing it here would break that caller. One edge case: GetManifestResourceStream returns null for a bad resource name. That path still fails inside EndInit as before, and using with null is fine. A test should check that the returned image keeps its pixel size and can be frozen and rendered after the helper returns.